When a payment, query, refund or cancel call fails, the error handler is supposed to return a standard WU_ROOT reply: TYPE REMOTEACCESS, CODE 200, a title, and the exception text in MESSAGE. If that text contains characters that are special in XML, such as an ampersand or angle brackets, building the reply fails. The handler then throws instead of returning, and the caller gets neither the reply nor the real cause. Any exception text should come back intact inside the usual reply, in this module and in the other payment channels that build replies the same way.

In this SJPay class, each public operation wraps its work in a try block. The catch block builds the reply by string concatenation and hands it to XDocument.Parse. The payment catch appends ex.Message, ex.InnerException?.Message and url between the MESSAGE tags. The query, refund and cancel catches append only ex.Message. Each has its own title: 支付方法内部错误, 查询方法内部错误, 退款方法内部错误 and 撤销内部错误. The text goes in raw, so whatever the exception says becomes markup.

That works only while the message happens to be plain text. Exceptions from HTTP calls, XML or JSON parsing, or a gateway response often contain "<", "&" or quotes. A message like "Unexpected '<' at line 1", or a URL carrying a query string with "&", produces malformed XML. XDocument.Parse then throws an XmlException from inside the catch block. The original error is lost and the caller gets an unrelated exception instead of the CODE 200 reply it expects.

The smallest fix that keeps the reply shape is to escape the concatenated text before it goes between the MESSAGE tags, using System.Security.SecurityElement.Escape. It converts <, >, &, " and ' to entities, and XDocument.Parse turns them back into the original characters. Another option is to build the reply with XElement and set MESSAGE as a value, which escapes automatically. That would mean rewriting every template in every channel and risking small differences in namespaces or formatting, such as the `<BODY />` spacing some channels use. Since every channel copies the same template, a one-call change inside each template is easier to review and keeps the output the same for messages that were already fine.

I escape the whole concatenation as a single expression, not each piece on its own, so the order of the pieces stays as it is. In the payment method that order is outer message, inner message, then url. The existing comment notes that url is never assigned in this method, so it probably adds nothing. I leave it in place rather than change what the message contains in the same edit. Null is not a problem: string + treats a null operand as empty, so even with no inner exception the argument is a non-null string. Characters outside the five special ones, including the Chinese titles and non-ASCII text in messages, pass through unchanged.

The same template appears in the other channels, at least QrCodePayICBC, DouYin and CQRCB. They need the same treatment, and each keeps its own concatenation order. ICBC puts the inner message first, and CQRCB appends retString, which is raw gateway output and likely to contain markup. The DouYin catches that log xDoc.ToString() will log the re-serialized document, with "&" and "<" in the text written back out as entities. Before finishing I should search the project for any remaining `<MESSAGE>" +` or `<MESSAGE>{` that still inserts raw text.

A test should make each operation throw an exception whose message contains "<", ">", "&" and a quote. It should then assert three things: the method returns an XmlDocument instead of throwing, TYPE and CODE are REMOTEACCESS and 200, and the InnerText of MESSAGE equals the original concatenated text exactly, with no double escaping. A second case with an ordinary message should give the same output as before, so replies that already parsed do not change.